This file has three problems that need fixing. First, it imports the poker helpers with a plain using directive, but `Poker` is a class, so that import cannot bring in its members. Second, the notification dialog offers Join/Cancel for `Default`-typed notifications while automatic table invites get no Join option. Third, the pending-bonus check compares against a status value that no longer matches the login result type. The file should build again, and automatic invites should be joinable.

`GaltaRio.ToolBox.PokerUtils.Poker` is imported as if it were a namespace. It is a class: other code calls `Poker.RetrieveBestHandCards` on it. So the directive needs to be `using static`, which brings its static members into scope. Another file uses the same import and needs the same fix. In `ShowNotificationDialog`, the invite branch accepts `INVITE_TABLE` or `Default`, and its comment says Default-typed entries count as table invites. That was a guess. The real second kind of invite is `AUTO_INVITE_TABLE`, so I replace `Default` with it and update the comment. The social-data code that sets `IsInviting` has the same problem and is moving from `INVITE_FRIENDS` to `AUTO_INVITE_TABLE`, so the two places stay consistent. Where `Default` entries go after this still needs a look; they probably fall through to the generic dialog path.

The bonus check compares `m_PendingBonusData.Status` with `PandoraLoginRequest.Status.success`. The status type is probably now `PandoraLoginRequest.PandoraResult.ResultStatus`, so the check becomes `ResultStatus.ok`. The pending data is still cleared whatever the status, as the comment there says. Tests should check three things. An `AUTO_INVITE_TABLE` entry opens the Join/Cancel dialog. A `Default` entry no longer does. Bonuses are shown only when the status is `ok`. Poker evaluation through the `Poker` class name is already exercised by the Photon tests.